In the ScriptCmds code that sets up the KT-TEXT text style and the ByLayer linetype, `doc` is cast to `CadDocument` again on every access. The noise makes the setup harder to read. It should use `doc` directly and behave exactly as before.

Right now the code looks up the "KT-TEXT" style through `((CadDocument)doc).TextStyles`. If the style is missing it creates it with arial.ttf and width 1 and adds it through the same cast. It then fetches "ByLayer" from `((CadDocument)doc).LineTypes`. Just above, `doc` goes uncast to `KtWalls.EnsureLayer`. That suggests `doc` is probably already typed as `CadDocument` or something that exposes `TextStyles` and `LineTypes`, which makes the casts redundant. I should confirm the declared type of `doc` before dropping them. The other option, a single cast into a local, would still hide the type question.

Behaviour stays the same. The style is created only when it is missing, so repeated runs reuse it, and a missing "ByLayer" still leaves `byl` null. A similar redundant `(short)` cast on `Color.ByLayer.Index` is going away in the dimension-override table elsewhere, which points to the same cleanup. A test should confirm that two runs produce exactly one KT-TEXT style.